The GDT 6310 study export always writes GDT version 02.10 and the method-specific field "LZBD", whatever the request or configuration says. It also leaves out the study's summary values and the patient's gender, height and weight. Practice systems need the configured values and the study results in the file.

Right now LANDENEXPatientProgramMapper.MapToFile6310 takes the study, a default test id and the linked PDF. It writes constants for the header version and for field 8402. The archive format and description are fixed as "PDF" and "ABPM report". The test carries only an id and a reading date. GDTFileWriter.Write already has ExportGDTContainer at hand. I will put GDTVersion and MethodSpecificField on the container and pass them into the mapper. Keeping the values as constants would hide them from the request and the configuration.

The mapper will also fill in gender, height and weight, and derive the archive format and description from the PDF path. It will add the summary means and the valid-reading count, using the names the ASCII export uses. Every caller of MapToFile6310 must change, including this mapper test, which now passes "02.10" and "ABPM01". Existing field assertions should still hold. A separate test should pin 9218, 8402 and the summary fields.